The "Deseja efetuar mais alguma recarga online nesta mesma operação?" prompt in the mobile top-up flow is called with only a title and text. It should be shown explicitly as a question and behave like the other yes/no prompts being aligned alongside it.

Today, after an online top-up the code sets selecionarMesmaModalidade to ModalidadesRecargaCelular.Online. It then asks through CacheDados.ComunicacaoUsuario.ApresentarMensagemSimNao with just the title "Recarga de Celular" and the message. The answer feeds realizouNovaPesquisa, which keeps the do-while loop going. As the comment says, the question comes up even when SolicitarRecargaCelular returned null. The two-argument call leaves the message type and the trailing boolean to whatever the overload defaults to. The CPF/CNPJ details prompt elsewhere is moving to the explicit form with a type and true, so this prompt should match.

I'll pass TiposMensagem.Pergunta and true. I still need to check what that boolean does in ApresentarMensagemSimNao, probably which button is the default or how the dialog is presented. That tells me whether "yes" ends up easier to hit, which could start an unwanted extra top-up loop. A test should pin down that a "Sim" answer repeats the loop with the Online modality kept, and a "Não" ends it.